In the routine that reads a sensor's properties over the EASYBus, every block that raises the "data transfer finished" notification copies the outgoing and incoming packets into two local packet objects named datenA and datenB. These names say nothing about which packet is the request and which is the reply, so a reader has to trace each call to tell them apart. They also break with the project's Hungarian-style naming. The names should be made clear and consistent across all the repeated blocks, and behaviour must not change at all.

Right now each query step in this routine sends a command such as EASYBusBefehlMessBereichMinAbfragen, EASYBusBefehlMessBereichMaxAbfragen, EASYBusBefehlMessBereichEinheitAbfragen and the others that follow. When onEASYBusDatenÜbertragungBeendet has subscribers, the step builds two fresh clEASYBusDatenPaket instances. The first takes a copy of privAusgehendesDatenPaket through BytesHinzufuegen. The second is filled from privEingehendesDatenPaket through the EASYBusDatenPaket overload that takes bytes and a count. Both go into an EASYBusEventArgs together with the COM port number and inui8Adresse. The delegate is then invoked with BeginInvoke and EndInvoke, and the event args and both packets are disposed.

The locals holding these copies are called datenA and datenB. Nothing in those names tells you that A is the outgoing request and B is the incoming reply. The only clue is which source object each one copies from, and it would be easy to swap them by mistake when passing them to EASYBusEventArgs. Since the same block appears seven times in the lines I'm touching, that confusion is repeated seven times too. The rest of the code uses prefixes like priv, in, out, i32 and e, and a related file is already dropping a misleading in prefix from a local (ini32IntegerWert becomes i32IntegerWert). So I want names that say what each object holds and carry a type prefix. I'll use clAusgehendesPaket and clEingehendesPaket: the cl prefix marks a class instance, and the words match privAusgehendesDatenPaket and privEingehendesDatenPaket, so the pairing is obvious.

I could instead pull the block out into a helper method, since it is word-for-word the same each time. That would be the bigger win for duplication. But it changes structure and call flow, and I want a pure rename that is easy to review and carries no risk. A helper can come later as a separate step. I also considered wrapping the packets in using statements instead of calling Dispose by hand. That would change how cleanup behaves if the handler throws, so I'm leaving it out too.

The edge cases are few. Each block declares its locals inside its own if-scope, so the same new names in seven sibling scopes won't clash. I need to check that no other variable in the method is already called clAusgehendesPaket or clEingehendesPaket, or the compiler will reject the shadowing. The order in which the packets are passed to EASYBusEventArgs has to stay exactly the same: outgoing first, incoming second. The Dispose calls must stay on the same objects in the same order, after e.Dispose().

Every occurrence in the method has to be updated together: the declaration, the fill call, the constructor argument and both Dispose calls. That's eight places per block. An occurrence I miss within a block would fail to compile, which at least makes gaps easy to catch. The method probably continues past EASYBusBefehlBezeichnerBefehl1 with more blocks of the same pattern, so I'll search the whole file for datenA and datenB rather than trust the ones I see first. Other files in the assembly may repeat this pattern as well, and they still need a look.

Since behaviour shouldn't change, a test only needs to pin down what the handler receives. A handler attached to onEASYBusDatenÜbertragungBeendet during a property read against a stubbed communication layer should get an EASYBusEventArgs whose outgoing packet holds the bytes that were sent for each command and whose incoming packet holds the reply bytes. The handler should be called once per query step, with the right port number and address.